When the server sends a star count for a level that is stored locally as 99 (meaning zero stars), merging it corrupts the world and game star totals instead of adding the new stars. Syncing should raise both totals by exactly the stars gained.

In the merge, both the incoming val and the local currentVal have 99 mapped to 0 before they are compared, so the decision to take the server's count is already correct. The amount added to the totals is computed differently, though. It re-reads the raw "WORLD…LEVEL…_NB_STAR" pref, which can still be 99. For a level stored as 99 that receives 2 from the server, the difference comes out at 2 − 99, so the per-world and GAME_NB_STAR totals drop sharply instead of rising by 2. The fix is to subtract the already normalized currentVal. Re-reading the pref and normalizing it again would only duplicate what currentVal already holds.

A test should cover a local 99 level merged with a small server count. The level should take the server value, and the world total and the game total should each grow by exactly that value. The counts pushed back to the server and the drawn totals should match. The world-list labels also need their scroll offset, but that fix is probably in the menu code, not here.